When an item's text begins with its name followed by punctuation, as in "NAME. text" or "NAME: text", `TextWithoutName` leaves the text untouched, so the name shows up twice next to `NameAndText`-style displays. Strip the leading name together with the punctuation and spaces after it.

Right now `TextWithoutName` removes a leading copy of `name` only when it is matched case-insensitively and is followed by whitespace or ends the text. It then trims what is left. "NAME text" works, but "NAME. text" or "NAME, text" fails the whitespace check and comes back unchanged. The real rule should be "the name is not the start of a longer word". So instead of requiring whitespace, I reject only the cases where a letter, digit or underscore follows. That keeps "NAMEX text" and "NAME_2" intact.

Once the match is accepted, slicing off the name is not enough, because the separator punctuation would remain. I skip the name's length and then drop any run of punctuation or whitespace. `Linq` `Skip`/`SkipWhile` expresses this compactly, and that needs the `System.Linq` import. The final `Trim` stays. A name followed by only punctuation yields an empty string. Null text or name still returns text as-is.

Tests should cover:
- "NAME. text" and "name: text" → "text"
- "NAME text" unchanged in behaviour
- "NAMEX" and "NAME_1" left alone
- "NAME." → empty